The workshop module that validates periodic-service inclusion does not build cleanly against the current BeltaroException constructors. Its validation throws pass a trailing null after the message, and that call form probably no longer resolves to a single constructor. The module should compile again. Each validation should still throw a BeltaroException with exactly the same message text. That covers the missing department or salesperson, no service selected, a revision already launched, a non-pending service, and the missing default revision service type or periodic service. Users need to keep seeing the same errors.

Today each validation in this module throws with a message string followed by a literal null. The checks cover: the department panel is visible without Departamento or Vendedor, RetornoTabela is null, RetornaTipoRevisaoContato returns more than zero, the Status is not 'P', and the two lookup failures built with Environment.NewLine. Elsewhere the exception's named arguments are being settled: dialogo replaces dialogConfirmation, data and dialogConfigSM, and detailedMessage replaces mensagemCliente. A partial constructor taking an Exception plus a message is also being added. With a (Exception, string) form next to string-first forms, a bare null second argument is probably ambiguous or binds to a parameter it was never meant for.

The cleanest fix is to drop the null and call the message-only form. I don't want to cast the null or name it as a detail argument. The null never carried meaning, and keeping it would tie these calls to whichever overload happens to win. The message-only form says what the code means: a user-facing error with no inner exception and no detail. I still need to confirm that BeltaroException.cs has a constructor callable with just a string, with the other parameters optional, so this binds to a single overload.

The message texts stay exactly as they are. That includes the embedded "\n" plus padding and the Environment.NewLine joins in the two long messages, because clients may display them verbatim. I should search the rest of the application for other `, null)` calls on BeltaroException, since they would hit the same problem. A test should drive each guard and assert that a BeltaroException is thrown with the unchanged message. One case is a pending service with ContatoSelecionado zero or null, which skips the duplicate-revision lookup and should still pass the later checks.